The kitchen tests overlap with one another and with the round tests, which makes the suite slower and harder to read. One theory checks that both the stove and the oven cook only while their owner is in the game, but the oven's owner and payment are really a round concern. The long taco test walks through knife, grater, taco and customer in one go, yet it never checks that a taco refuses an ingredient that is out of order. The kitchen tests should be narrower: one behaviour each, with the taco's ingredient order pinned down.

Today StationsCookOnlyWhileTheirOwnerIsInTheGame is a theory with two rows: the taco round with Stove1 and raw beef, and the pie round with Oven1 and a raw apple pie. Because it must handle both, it works through the base InteractableItem and a static Cooking helper that casts to StoveTop or Oven. That cast is the only reason the helper exists, and the two cases together make a single failure hard to read.

The oven half belongs with TheOvensOwnerIsPaidForThePieWhoeverPutsItIn in the round tests, which already has the host put a pie into the guest's Oven1 and checks both scores. I will extend that test so the host puts the pie in while slot 1 is still empty, checks that TimeToCook stays the same for two seconds, and only then joins the guest. The existing payment and "Grab the cooked pie!" checks stay after that. The test name gets "OnceInTheGame" added. With the oven covered there, the kitchen test becomes a fact about the stove alone. It can use World.Round<Classic_Taco> and Scenes.Find<StoveTop>, and read stove.item.TimeToCook directly. The rest stays the same: the stove holds still with no owner, counts down two seconds once a connection is added, pays player 1, and holds again after the owner disconnects. I still need to check whether Cooking is used anywhere else, for example by the theory that follows. If nothing uses it, it can go.

The taco test is the bigger problem. KnifeLettuceGratedCheeseAndBeefMakeATacoForTheCustomer cuts lettuce twenty times, grates cheese three times, builds the taco, and then pays the customer 1000. The knife, grater and customer steps are probably tested on their own elsewhere. I need to check that before I drop them here, so no behaviour loses its only test. What this test never does is hand the taco the wrong thing.

The replacement, ATacoTakesOnlyItsNextIngredient, goes through three pairs of wrong and right ingredients: lettuce before beef, cheese before lettuce, and beef before cheese. For each step it records CurrentStatus, gives the wrong item and uses the taco. It then asserts in one tuple that the status has not changed and the player still holds the wrong item. After that it gives the right item, uses the taco again, and expects an empty hand. At the end the status must be Taco.Status.CHEESE. Comparing the tuple shows both halves of a failure at once. The wrong items are chosen so that each one is a real ingredient that is only out of place. That covers both skipping ahead and going back to an earlier ingredient. An unrelated item would test something else.

Giving items directly with Give, instead of making them with the knife and grater, keeps the test about the taco alone. I am leaving out the last use that turns the finished taco into a TACO item and the customer payout. Those belong to their own tests, if they are covered elsewhere.

The menu theories are trimmed in the same pass. Some rows go from the name-length, PUID and volume-slider theories, and the name-length theory keeps an allowed case and a refused case.